The device model menu and help-text classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace no longer resolve their imports of the external BrinoLin framework namespaces. The project needs to build again without changing how these menu lists behave.

Each of these files declares its using directives inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a using inside a namespace by searching the enclosing namespaces first. So a name like BrinoLin.Extension.EDDDataTypes is looked up as ZenbeFen.Components.BrinoLin.Extension... and the framework's top-level BrinoLin namespace is never tried. Our own BrinoLin segment shadows the external one, and the imports for EDDDataTypes, ListItem, DataObjects and Localization point to the wrong place or to nothing.

One option is to move the usings outside the namespace. The other files follow the inside-namespace convention, though, so I will keep that placement and prefix each framework using with global::. That forces lookup from the root. System.Drawing stays as it is, since nothing in our hierarchy shadows System. The BrinoLin.Infrastructure.Helpers import looks unused in these files, so I will drop it. I still need to confirm that no member there is referenced. The same edit applies to every DeviceModel file that has this pattern, including ones not listed here. The check is that the project compiles and the menu lists are built unchanged.